When a user picks an XR device in Settings and confirms Restart, the client quits and starts its player again with no arguments. The example program then loses the server link, the --show flag and the --profile folder it was first started with. The client also cannot find the program beside its data folder. A restart should bring the program back up on the same server and profile, ready for the headset.

Today Main reads its arguments only from args. It takes the link, --show and --profile from them and never sets Application.dataPath. The client restarts its player as the executable next to the data folder, named from that folder (<name>_Data), and passes no arguments. For this program, that executable is itself, probably through how the project file names its output; that still needs checking. So the restarted process comes up with none of the original settings. Nothing tells the client where the program lives either.

I'd rather not teach the client's restart about this program's command line. Instead the program keeps its own arguments. At each start it serializes args to JSON into an environment variable. The restarted child inherits that variable, and if it gets no arguments it takes them from there. A run that does get arguments overwrites the variable, so an explicit start always wins. JSON keeps arguments containing spaces intact. I also set Application.dataPath to the assembly name plus "_Data" under AppContext.BaseDirectory, using forward slashes, so the restart resolves back to this executable. A test should choose a device, press Restart, and check that a player beside the data folder was started. It should then check that the restarted program reaches the headset and login on the kept profile.